The map point count sent to the map page is wrong depending on the mode. In OutDoor mode it adds the outdoor points to all three indoor lists, so the badge counts indoor points the player cannot see there. In indoor mode it counts only the outdoor list. The count should reflect the map actually being viewed. Indoor mode should total the valid points of the three indoor lists, and every other mode should count only valid outdoor points.

Right now `flush_MapList` branches on `state.MapInfo_State.Value == EMapType.OutDoor`. In that branch it sums the valid entries, those with `Index > -1`, of `OutDoorMapList` plus `IndoorMapList_00`, `_01` and `_02`. Every other mode, InDoor included, falls to the else branch, which counts only `OutDoorMapList`. That is backwards. Outdoors the indoor points leak into the total, and indoors the player sees a count of outdoor points. The fix is to flip the condition to `EMapType.InDoor` and drop the outdoor term from that sum, so indoor mode totals just the three indoor lists. The else branch already counts outdoor points, so OutDoor and any other mode now fall through to it naturally. I considered adding an explicit OutDoor branch, but the existing else already does exactly what outdoor needs.

The `Index > -1` filter and the "only notify when the total changes" check stay as they are, so a replacement that swaps one valid point for another still sends nothing. The comments need updating to match: the worked example becomes 2, 0 and 1 indoor points giving 3, and the else comment should say "Outside InDoor mode". A test should pin down four things. In InDoor mode, outdoor points are excluded and indoor points with `Index` of -1 or below are ignored. In OutDoor mode, indoor points do not affect the count. `MapList_Count` only changes when the computed total changes.